The gacha card handler casts `info.Template.ItemRank` to `int` before comparing it with 4 in the armor, weapon and accessory branches. Those casts are unnecessary. The comparison should be written directly while keeping the same RARE card-type behavior.

In the armor, weapon and accessory branches, the handler first picks the back material from `ControlHandler`. It then checks whether `info.Template.ItemRank` equals 4 and sets `m_eCardType` to `eCardType.RARE` when it does. Each of those checks wraps `ItemRank` in an `(int)` cast. That suggests `ItemRank` is, or used to be, a type that does not compare directly with an integer literal, probably an enum or a narrower numeric type. I still need to confirm that it is now an integer-compatible type so the bare `== 4` compiles and keeps the same meaning.

I am dropping the cast in place rather than adding a named rank constant or helper. That keeps the edit minimal and leaves the three parallel branches looking alike. The risk to check is a sign or width change in the underlying type that would alter the value compared against 4. A test should pin down that a rank-4 armor, weapon or accessory still yields `eCardType.RARE`, and that a rank other than 4 does not take that branch.